Every trigger box in the scene setup (player zones, camera zones, aiming assists, laser, wind and firework areas) is hand-built the same way each time, and they disagree on layer. Player zones use "Ignore Raycast" in one place and "PlayerZone" in others. I want one consistent way to build them, so zones behave uniformly.

Today Assets.Zone makes an object with Scenes.Make, puts it on "Ignore Raycast", adds a BoxCollider with isTrigger and the given size, then attaches a PlayerDetectZone. The scene files repeat that pattern inline, and so does a private Zone helper that takes a layer and a tag. Some copies pick "PlayerZone", some "Ignore Raycast", some "AimingAssist" or the laser layer. That drift is the real problem: a zone's layer depends on which copy built it.

I'll give Scenes a single trigger-box builder taking name, parent, position, size and an optional layer, with one default layer. Assets.Zone then just adds the PlayerDetectZone and an empty toTrigger. The scene-local Zone now builds through Assets.Zone, and the old layer-and-tag helper goes away. Callers set tags themselves, and the aiming and laser boxes pass their layer explicitly. Because the default layer replaces both "Ignore Raycast" and "PlayerZone", I still need to check that paint shots and PlayerDetectZone, which tests the player's position itself, behave the same on it. A test should pin down each zone's layer, trigger flag and size.